In the macro editor, the ":NAME" parameter list for the SQL command is rebuilt only when the SQL field passes validation. If the user leaves the field with an edit that has not yet reached the field definition, parameter extraction can run on stale text. Text that the program puts into fields does not reliably become the field's value either. Leaving the SQL field should always re-extract parameters from the text the user actually typed.

At present, OnAdjustParameters is hooked to fldMACROSQLCMD.Validated. BeforeSaveB detaches it while it adjusts every language and reattaches it afterwards. When the SQL is replaced from code, the language-change path writes fldMACROSQLCMD.FieldDef.Value directly and then calls AdjustParametersAndDisplay. The field control is being changed in parallel. Its OnLeave override commits the pending edit before the Leave handlers run. Its Text setter now pushes the value into the binding, and into FieldDef.ExtValue when there is no line. So Leave becomes the point where the typed answer is guaranteed to be in the field. Setting Text becomes the consistent way for code to assign a value, instead of writing FieldDef.Value behind the control's back.

I move every subscription to Leave: the attachment in setup, the detach in Dispose, and the detach and reattach pair in BeforeSaveB. A handler left on Validated would never be removed, or would fire twice. The language-change path switches to setting Text, and so does the substitution dialog for fldQUSUBST. I still need to check that nothing else relies on Validated firing on this control. Tests should pin down that leaving the SQL field after typing ":X" adds that parameter. They should also check that a programmatic Text assignment is visible in the FieldDef. The existing toolkit tests now simulate typing through the inner control, because setting Text commits straight away.